When an appointment is dragged to the edge of the scheduler's week view and held there, the scheduler pages forward after each auto-navigation delay, as intended. If the page holding the scheduler closes while that drag is still held, no release ever arrives. The auto-scroll timer keeps firing and pages a scheduler that has left its window. That tick can throw on the timer's thread and take down the whole process. A drag that is still held when the page closes should simply end, and no later tick should page the abandoned scheduler.

Today the drag-and-drop controller starts a System.Timers.Timer when a dragged appointment reaches an edge. Each Elapsed fires on a thread-pool thread and marshals to the UI thread through MainThread.InvokeOnMainThreadAsync, where it calls viewInfo?.UpdateScrollOnDrag. The timer stops only on the normal drop path, which ends in ResetAppointmentDragging. That path depends on a pointer release. When the page closes mid-gesture its handler goes away and no release comes, so the timer runs on. It pages a scheduler that is no longer in any window, and an exception there escapes on the timer thread and ends the process.

The fix needs two parts. First, the controller needs a way to end a drag without dropping it. I plan a CancelDragging that calls StopTimer and ResetAppointmentDragging but skips the drop logic, because nothing was dropped. The scheduler calls it from its Unloaded event, which is the point where it leaves its window. I thought about stopping the timer from the handler-changed path. Unloaded is closer to what actually happens, "the page closed," and it covers a scheduler removed from a page that stays alive. The controller may be null there, so the call is null-conditional.

Second, there is a race. A tick may already be queued on the UI thread when the drag ends, whether by drop or by cancel. Stopping the timer does not recall it. So inside the marshalled callback I check IsAppointmentDragging before calling UpdateScrollOnDrag. That turns a late tick into a no-op instead of one extra page. This check also tightens the normal drop path, where the same race probably already existed.

The test must use a real dispatcher, because the bug needs timer ticks to marshal onto a UI thread. I'll stand up HostPlatform, install its services, and run the body inside host.Dispatcher on a dedicated thread. The test lays out a week with one appointment, then walks up from the day view to the SfScheduler and sets AutoNavigationDelay to 200 ms. It records ViewChanged visible dates and puts the scheduler in a ContentPage with a HostHandler inside a Window. It presses, long-presses, and moves to the right edge, then waits 500 ms so some pages happen. Then it records the count, replaces the window's page, clears the handler, and waits another second. Any exception is captured, and the dispatcher is stopped in finally so the thread joins.

The assertions check that no failure was captured and that at least one page happened before the close. They also check that the week count after the close equals the count taken at close time. This pins both that auto-navigation really ran and that nothing paged once the page was gone. One assumption needs verifying: that swapping the window's page actually raises Unloaded on the scheduler under this host.